Comments across the drawing tools refer to members by opaque names such as olsfe, olsoa, olsnz, olscp and olrzt. These names match nothing a reader can find in the code, so the comments about ordering, lifetime and null-safety are hard to follow. They should name the real members (ControlPoints, SetDisplayPoints, ResetDrawingTool and so on) so the constraints they describe can be checked.

In this tool, three comments rely on unclear names. The first says the first control point becomes olsfe[0] and must exist before olsoa and olsej run. The second says the markers vanish once olsnz disposes the ray series. The third, in the mode-change callback, says rerunning olsoa rebuilds the points. The call directly below that comment is instance.SetDisplayPoints(), so olsoa is SetDisplayPoints. The indexed collection is probably ControlPoints, and the disposal step is probably ResetDrawingTool. I'll confirm each against the base class before substituting. olsej I can't pin to a member with confidence, so I leave it and look at it separately.

I'm fixing the wording rather than renaming code because the actual members already carry readable names. Only the comments drifted. The same substitutions run through the other tools: olscp becomes ConfigureForTrader, olrzt becomes PerformToolAction, olsny becomes GenerateMarkers, olquz and olqva become _axisX and _axisY, and olsfd becomes _drawinPhase. Each mapping gets checked against the nearby code. Nothing executable changes, so a clean build is the main check. A search for leftover ols-style tokens in comments shows whether any were missed.